The licence helper's members have short, unclear names such as pu, pk, pl, py, pm and qk. Call sites like the layer selection form are hard to read: you cannot tell whether a line checks the licence, builds an error, reads the edition or opens activation. Every caller should use descriptive names so the licence-related logic can be reviewed and maintained. The form's behaviour must not change.

In LayerSelectionForm the constructor calls LicenseGuard.pu() and, when that is false, throws whatever LicenseGuard.pk() returns. The layer loop compares LicenseGuard.pl() with LicenseLevel.c_Pack1 and leaves out layers whose FeatureTable.ChangesCount is above 4. The trial dialog gets (int)LicenseGuard.py() and LicenseGuard.pm(). OnSetLicenseClicked passes the dialog to LicenseGuard.qk(). None of these names says what it does, so I am giving the guard readable members and switching every caller to them: IsLicensed, CreateLicenseException, Remaining for the level, RemainingUsageDays, GetCurrentEdition and ActivateLicenseDialog. RemainingUsageDays is already an int, so the cast in front of the old py() call goes. I could keep the short names as forwarding wrappers, but then both spellings would live on and new code could pick up the unclear ones. Updating the callers directly is cleaner.

This form is only one caller. Program also uses pz, pp and pm around the expired-trial dialog, and those move to SupportEndDate, DemoMode and GetCurrentEdition. Other files probably need the same sweep, and I will search the whole project for each old name before removing it. Here the conditions stay exactly as they are: the c_Pack1 comparison, the "> 4" bound and the dialog arguments. Tests should confirm that the renamed members report the same state as before, especially the default refused state, and that the form's constructor still throws when the check fails.